Across the generated JSON-RPC event codecs, the struct decoders cast the result of `Reading.Decode`, `Settings.Decode`, `MetaData.Decode` and similar calls to the type that call already returns. These casts are noise that clutters the codecs and draws redundant-cast warnings. The decode lines should be plain assignments with unchanged behaviour.

In the Sensor_4_0_4 `ReadingChangedEvent` codec, `DecodeValObj` fills `newReading` by calling `Com.Jalsarix.Idl.lhxmodel.Sensor_4_0_4.Reading.Decode` on the `newReading` JSON object. It then casts the result to that same `Reading` type. The field's type and the existing comment point to `Decode` already returning `Sensor_4_0_4.Reading`, so the cast has no effect. I remove it and leave the call, the JSON key and the agent as they are.

The comment says the reading is "cast to it". I reword it so it says only that the reading is decoded with the Sensor_4_0_4 type, and I keep the point that this codec yields readings of that version only.

The same cast pattern appears in the other Sensor versions, the StateChanged, Settings, MetaData, OutletSequenceState and MinMax codecs, so I clean them all together. I should still check that each `Decode` is declared with the concrete return type, because if one returns a base type, dropping its cast would break compilation. A round-trip decode test of a `newReading` payload should show the resulting field is unchanged.